The settings form's code is cluttered in ways that make it harder to read and maintain. Literal values and stored settings are cast to decimal or UInt32 when the compiler already converts them. The two combo-box lookup helpers keep a second counter that only mirrors the loop index. A change handler declares a variable it never uses. One comment points readers to a fixed line number that will not stay accurate as the file changes. I want this tidied so the code says what it means, with no change to what the form shows, stores or sends.

The form fills its controls in two places: the defaults method and the method that loads values from `myEinstellungen.Einstellung`. Both assign numeric up-down values through explicit casts, such as `(decimal)0.0`, `(decimal)200` and `(decimal)myEinstellungen.Einstellung.i16_Hoehe_Alarm`. The stored fields are 8- and 16-bit integers, and C# converts all of them to decimal implicitly. The casts are noise, and for the zero and one defaults they route through a double literal for no reason. I can write plain integer literals and use `4.5m` for the voltage default. The voltage assignment that multiplies `i16_Rx_Spannung_Alarm` by 0.01 produces a double, so it keeps its `(decimal)` cast; that conversion is not implicit.

The Jeti EX checks mask `u32_Jeti_EX_Ausblenden` against `(UInt32)2` up to `(UInt32)4096`. Each of those is a positive int constant, so the compiler converts it to uint on its own. The expression type and the `> 0` test come out the same without the casts. The bit layout stays exactly as documented: bit 1 is never tested, and EX1 to EX12 map to 2 through 4096.

`u16Convert` and `u8Convert` walk column i of `strings` for the current `Sprache`. Alongside `i` they keep a `count` that starts at 0 and increments once per pass, so it always equals `i` when a match returns. Returning `(UInt16)i` or `(byte)i` directly removes a variable a reader would otherwise have to prove redundant. The not-found path still returns 0. For the byte version, the old `count` was itself a byte and would wrap past 255. A cast of `i` truncates the same way, provided the project builds unchecked, which is probably the default here. I keep the doc comment's warning but reword it to say the byte overflows, since the counter no longer exists.

In the combo-box branch of the change handler, `ComboBox cb = (ComboBox)sender;` is assigned and never read. The branch only runs when the type name is "System.Windows.Forms.ComboBox", so the cast could not have thrown anyway. Dropping it leaves the handler setting `Changed` and turning `btnEinstSichern` red exactly as before.

The comment above `Events_starten = false` says an exception "before line 723" skips the re-enable. Line numbers drift with every edit, and this cleanup itself shifts the file. I rephrase it to describe the point in the code: an exception skips the re-enable at the end, and the catch block turns events back on. The behaviour it describes stays the same, with events still disabled during filling and re-enabled before the three handlers are called by hand.

Nothing else should have to change, because every edit preserves types and values; callers of the two helpers still get the same UInt16 or byte. A test should pin down several things. The default values of the alarm, FrSky, Spektrum and vario fields must stay the same, including 4.5 for Rx voltage. The lookup helpers must return the matching column index and return 0 for unmatched text. Loading a settings record with specific bits set in `u32_Jeti_EX_Ausblenden` must still clear exactly the corresponding EX checkboxes. A stored 450 voltage must still display as 4.50.